The event systems' GetTrigger methods build their collectors in a needlessly verbose way. Each one repeats explicit generic arguments and builds a one-element TriggerOnEvent array for a single trigger. The setup should read simply and consistently across all event systems, with the same trigger behaviour as today.

Right now TileCompleteEventSystem.GetTrigger calls Entitas.CollectorContextExtension.CreateCollector<GameEntity> with an explicit new Entitas.TriggerOnEvent<GameEntity>[] holding one element, Entitas.TriggerOnEventMatcherExtension.Added<GameEntity>(GameMatcher.TileComplete). The type arguments can be inferred from the context and matcher arguments. CreateCollector probably takes its triggers as a params array, so the manual array adds nothing. I plan to pass the single Added(GameMatcher.TileComplete) trigger directly and let the compiler infer GameEntity. Before relying on this, I still need to confirm that the Entitas overload really declares params, or the call won't compile. The resulting collector should be the same: one Added trigger on TileComplete, with Filter and Execute left as they are.

The same pattern appears in every generated event system: Tile, Position3, Folded, TopModal, TileFilled, LevelShape, GameDestroyed, AnyUndoCount, AnyTutorial, GridPosition and others. I'll update them all together so they stay consistent. Since these look generated, the template that emits them probably needs the same edit, or a regeneration will restore the verbose form. That template still needs a look. A test should check that adding TileComplete still notifies ITileCompleteListener once, and that nothing fires when the flag is removed before the system runs.